Queries stop at eleven terms. A system that needs twelve component or filter terms in one query has no column view to enumerate, so it cannot be written as a single query. The user has to split it into two queries or fold terms together, and both make the code worse. I want the twelve-term query to work like the smaller arities. Each matched archetype should yield a view with a row count and twelve typed columns, read one by one or deconstructed in order. Without this, the twelve-term query has no element type and cannot be used.

The column views are hand-written generic ref structs, one per arity, and the largest today takes eleven type parameters. Each one holds only the Archetype it wraps and exposes Count from _archetype.Count. It gives one ItemN property per term, and each property calls QueryTerm<TN>.Instance.Create(_archetype). There is a Deconstruct that builds every column once, in order. Construction goes through the static IColumns<TSelf>.Create member, and the constructor stays private. A query of some arity relies on that static factory to build its element, so a twelve-term query needs a matching twelve-term view.

The cause is only that the family ends at eleven. Nothing in the design caps the count. The eleven-term form carries no logic that a twelfth slot would break, so the fix is to extend the pattern by one more arity.

One alternative is to generate the family with a source generator or T4 template instead of writing another block by hand. That might pay off later, but this file is hand-written, and changing the approach for one arity is out of scope. Another option is to nest views, making twelve terms an eleven-term view plus one extra. That would break the flat ItemN and Deconstruct shape that callers use at every other arity, and it would make enumeration on the query side harder. So I will write a plain twelve-parameter ref struct that matches its siblings member for member.

On the details: every type parameter needs the allows ref struct anti-constraint, because terms such as span-backed columns are ref structs themselves. Dropping it from even one parameter would stop those terms from being used in that slot. The IColumns implementation must be explicit, as in the other forms, so Create does not appear on the public surface. Deconstruct writes its outs from item1 to item12. Since Create may have side effects or cost, that order is the documented contract, and each term is created exactly once per Deconstruct call. The ItemN properties build a fresh column on every access, as the smaller forms do. Count shows only the archetype's row count and does no per-term work.

Other code must change with it. The twelve-term query, meaning the generic query type or overload that enumerates these views, has to exist or be updated to name this type as its element. I still need to check whether the builder or world API has a twelve-term entry point, and whether any arity tables or documentation list the supported maximum. The ComponentRefs and ReadOnlyComponentRefs bundles are being extended with internal constructors and higher arities at the same time. That work is separate but follows the same kind of growth, so I should keep the arity limits consistent where they are advertised.

A test should build an archetype with twelve distinct component types and run a twelve-term query over it. It should check that Count equals the number of entities. It should check that each ItemN returns the column for the right type and not a shifted slot, which is easy to get wrong with twelve near-identical lines. It should also check that deconstruction gives the same columns in the same positions. A case that mixes tag or filter terms with data terms would confirm that the ref struct terms still compile and resolve in the twelfth position.